The fly-to-a-point-and-stop movement module keeps its own copy of the "a jumping ship refuses move commands" rule, which the plain fly-to-location module also enforces. The two should behave as one, so the rule cannot drift between them.

Right now SimMovementModuleToLocationAndStop derives from SimMovementModuleCruiseBase and overrides CheckMoveCmd itself. It returns false when the owner is a SimSpaceShip that IsJumping, and true otherwise. That is the same refusal ToLocation applies, probably word for word. I will make ToLocationAndStop derive from SimMovementModuleToLocation and delete its own CheckMoveCmd, so it inherits the check. I am not moving the check up into the cruise base, because other cruise modules may legitimately accept commands mid-jump.

Reparenting brings in more than CheckMoveCmd. This class still overrides GetMovementModuleType and ResetWithMoveTarget. I still need to check every other virtual and field on ToLocation: anything this class does not override now runs ToLocation's version, and [Serializable] picks up the base fields. I also need to check for any code elsewhere that tests "is SimMovementModuleToLocation", since it would now match this module too. Tests should cover four things: a jumping ship rejects the move command, a non-jumping ship accepts it, the module type stays ToLocationAndStop, and braking to rest still completes.